In teach mode's letter screen, clearing the check marks breaks. The loop over LetterCntr's children looks for a "Check" child directly on each letter. That child isn't there, so the reset fails. The check marks should clear cleanly on every letter, whether or not it was picked.

Both reset loops in TeachModeLetters walk every child of LetterCntr and call FindChild("Check").gameObject.SetActive(false). The check mark actually lives under the letter's "Selected" marker, not directly on the letter. So FindChild("Check") probably returns null, and dereferencing .gameObject throws. The throw stops the loop and whatever follows it in that branch.

I'll point the lookup at the "Selected/Check" path. Letters that were never picked have no "Selected" marker, so I'll first check that FindChild("Selected") exists and skip the letter if it doesn't. I could instead null-check the result of the "Selected/Check" lookup, but testing for the marker states the real condition: only picked letters carry a check. The same loop appears in two branches, and both need the fix. A test should cover a mix of picked and unpicked letters, confirm the loop runs with no exception, and confirm every visible check ends up inactive.